When a caller disposes a reader but never disposes the GSqlCommand that produced it, as the scheduler's job store does, the SQLite statement is left for the finalizer. A thread holding the write lock can then stall until another transaction waiting for the lock times out. Such undisposed commands should never hold up the lock holder.

Right now GSqlCommand keeps the SqliteCommand behind its last reader in _readerCommand and disposes it only when the GSqlCommand is disposed or runs another reader. If the caller never disposes the command, the statement is left to the finalizer. The finalizer thread frees it under Mono.Data.Sqlite's global lock and has to wait for the statement's connection, which may be waiting for another thread's write lock. Meanwhile the thread holding the write lock needs that same global lock to dispose its own commands. That is a deadlock, and it only breaks when the waiter times out. Forcing every caller to dispose its commands isn't enough, because we don't control all of them.

So the connection should keep its own list of open reader commands. Close disposes and clears them, and Dispose calls Close before disposing _inner, so either path releases them on the owning thread. GSqlCommand adds each new reader command to the list and removes it when it releases the command itself, which avoids disposing it twice. A test should run a write-lock holder and a waiter that reads without disposing its command, call GC.Collect, and check that the holder finishes and the waiter gets no error.